In the data-access layer under IxleMex.MODEL.DA, several methods catch every exception and do nothing with it. Failures vanish, callers cannot tell success from failure, and problems are hard to diagnose. Errors should reach the caller with their original details intact.

Each of these methods wraps its body in a try block followed by catch (Exception) with an empty body. Any failure inside is swallowed and control carries on as if the work succeeded. If any of the methods return a value, an empty catch would not compile, so they are probably void. Either way, the caller gets no signal. I want each catch to rethrow with a bare throw rather than throw ex, so the original stack trace survives. Removing the try/catch entirely would act the same at runtime. Keeping the block with a rethrow leaves a clear place to add logging or wrapping later. I will not invent an error-reporting type here, since that would be a larger design decision.

Callers in other layers may have relied on these methods never throwing. I need to check them and add handling where it is needed. A test should force a failure inside one of these methods and assert that the caller sees the same exception type, with its original stack trace intact.